Right now, a synchronous load of a GameObject whose async load is still in flight gives back an empty GameObject that only carries the name. Callers should get a real instance of the prefab: the sync load should finish the pending load and leave prefab reference counts balanced.

Today the sync path only loads the prefab when no cache entry exists for the name. It creates the cache, takes one prefab reference through prefabMgr.LoadAsset and calls LoadSuccess. The old comment admits the gap: if a cache already exists but IsFinish is false because an async load is pending, GetGameObjOver receives an unfinished cache and produces an empty GameObject named after it. I need to handle that branch and get the prefab ready before GetGameObjOver runs.

My plan relies on the claim that a sync LoadAsset in prefabMgr also completes the pending async request. Its callback then fills the cache through LoadSuccess and keeps the async load's reference. That claim needs checking in the prefab manager. If it holds, the sync call gains an extra reference, so I release it right away with prefabMgr.Release(name) and each cache keeps exactly one reference. I choose not to call cache.LoadSuccess a second time, because that would probably clash with the async callback. A test should start an async load, then call the sync get and check two things: the returned object is a real prefab instance, and the prefab's reference count matches that of a single load after Release.